The smoke pillar's mesh update is hard to read. In the vertex loop, the variable for each trail point's world position is called `dir`, and a comment calls it the "direction of current point relative to camera". It is neither: the direction toward the camera is computed separately from it. The fade-percentage line in the alpha loop also carries casts that add clutter without adding meaning. I want this code to say what it does, so the next person tuning the ribbon or the fade isn't misled. The rendered result must not change at all.

In the vertex loop, each trail point's world position is read from `m_points[i].position` into a local named `dir`. That value is then used three times. First, `camPos - dir` is crossed with `Vector3.up` to get a sideways `right` axis. Second and third, it is offset by `-right` and by `right`, with noise-driven wiggle added, before `transform.InverseTransformPoint` turns it into local space. So the only real direction here is `camPos - dir`; the value itself is a position. I'll rename it `pointPos` in the cross product and in both `m_positions` assignments, and reword the comment to describe a world position. This is a pure rename, with no change to the noise rows, offsets or indices.

In the alpha loop, `distPerc` is `1 - i / (m_maxHeight / m_granularity)`, but both operands are wrapped in `(float)` casts. Nearby code already treats these as floats. `timeToEnd = m_maxHeight / m_speed` is stored in a float, and `xOff` divides a point's time by `m_granularity`. So the casts are probably redundant, and I'll drop them.

The edge case that matters is the field types. If `m_maxHeight` or `m_granularity` turn out to be ints, removing the casts quietly switches to integer division, and the fade changes. The same happens if `i` ends up divided by an int. Before trusting the simpler form, I need to confirm both fields are declared as float. If either isn't, I keep a cast rather than rely on implicit promotion.

Nothing else should have to change, because the renamed local and the comment stay inside the loop. Checking means showing the output is identical. With fixed settings and time, the generated `m_positions` and the per-point alpha values should match the old values exactly. That includes a case where `m_maxHeight / m_granularity` is not a whole number, because that case would expose any accidental integer division.